The stage-enemy parsing for column 13 of the CSV is hard to follow. It is a brace-delimited list of entries of the form stageNo:fix:n/n/n, and its local variables are named ccc0, ccc1 and ccc2, so a reader cannot tell which one holds the split entries, which holds the current entry, and which holds the candidate enemy IDs. Rename them so the code reads as what it parses. Matching, fix flags, random selection and the values added to the lists must all stay exactly the same.

When csv[13] is not "NULL", the present code splits it on '}' and loops over every piece except the last, which is the empty tail after the final brace. For each piece it strips '{', takes the number before the first ':' and compares it against stageInfo.stageNo, treating -1 as a wildcard. If there is a second ':', the text between the colons decides the fixes flag by equality with "fix" and the rest is split on '/'. If not, everything after the first colon is split on '/' and fixes gets false. One split value is then chosen with UnityEngine.Random.Range, parsed into enemyIDs, and csv[0] goes into enemyIndexes before the loop breaks.

The trouble is only in the names. ccc0, ccc1 and ccc2 say nothing, and num hides that it is a stage number. I'll rename them to entries, entry, candidateIDs and stageNo, which follow the format comment right above. I considered a wider restructuring, such as a helper method or replacing the Remove/IndexOf arithmetic with a Split on ':'. I'm rejecting it because it risks shifting edge-case behavior, for example an entry with extra colons, where Split would divide differently from the index math. I keep index0, index1 and r, since they are local positional values and read fine.

Nothing outside this block changes. The new local stageNo has to be checked so it doesn't collide with any variable in an enclosing scope, because C# forbids that kind of shadowing. The compiler will flag it if it does. A test should confirm that for a fixed row and a seeded Random, the resulting enemyIDs, fixes and enemyIndexes match the output from before the rename. It should include both the fix and no-fix forms and the -1 wildcard.